The per-frame update in GameEntity is hard to read because many timer and rate updates go through throwaway locals. Examples include actorInstanceSubData7 or instance2, which alias ActorInstanceSubData or Game.Instance for a single compound assignment and are never used again. These detours hide what is being changed: time-before-appearing, telegraphing time, windblown rate, movement rates, the mana recharge carry, stationary time. I want these updates to read as plain, direct modifications of the owning object, with exactly the same behaviour. This makes the method easier to review and less error-prone to edit.

Throughout the update method, the same shape keeps appearing. A local of type GameEntityInstanceActorSubData is assigned from this.ActorInstanceSubData, one field is adjusted with += or -=, and the local is never touched again. The next statement goes straight back to this.ActorInstanceSubData to compare or clamp the same field. The mana recharge block does the same with Game.Instance: it stores it in instance or instance2 to bump PartialManaRechargeSavedFromPreviousSteps, then reads the value back through Game.Instance on the following line. The numbered names (actorInstanceSubData2 up to 30) add noise and make the windblown and movement-rate branches look more complex than they are.

Before collapsing these, I need to be sure the alias carries no meaning. That would matter if ActorInstanceSubData were a value type, because a copy would silently drop the write. It is not. The very first use compares it with null and then reads TimeLeftBeforeAppearing off it directly, which only works for a reference type. So the local and the property refer to the same object, and writing through either one changes the same field. The same reasoning applies to Game.Instance, on which GameDeltaTime and the mana accumulator are read as members. A compound assignment through a property access evaluates the getter once, then reads and writes the member on that object. That matches what the alias did. The only way the result could differ is if either getter had side effects or returned a different object between calls. The existing code already calls those getters again on the very next line, so any such effect is already present. Still, the getters are worth a quick look.

I prefer writing straight through the property over the other pattern the code suggests: hoisting a single local for ActorInstanceSubData at the top of the method and using it everywhere. That would be a much larger edit, touching hundreds of untouched reads. It would also mix a stylistic restructure with what should be a mechanical cleanup. Inlining only the throwaway aliases keeps each edit to one statement and leaves the surrounding clamps and comparisons as they are.

The arithmetic must stay exactly as written. Examples: (num45 + num45 + num45) * num35 for the fast reversal of CurrentMovementRateX, (num41 + num41) * num34 for vertical deceleration, and the 83.333336f per-second mana rate. The clamps that follow each update must also keep their bounds: windblown rate held at 1 or -1 in one branch and at 0 in the decay branch, movement rate limited to num37, SecondsRemainingForPoorAngularTurn floored at 0. The comments in the mana block describe carry behaviour through Game.Instance. They stay accurate, since the accumulator still lives on Game and is still rounded with Mathf.RoundToInt.

The numbering skips some values, such as 3, 4, 27 and 28. So there are probably other aliases of this kind elsewhere in the method, possibly ones that are used more than once. Those still need a look before I decide whether they fit the same treatment. I will not change any that are read again after the assignment.

Since this is meant to be behaviour-neutral, a test should pin down the observable results rather than the form. Useful checks: the mana recharge feeding one or two points per step with the fractional carry at a fixed delta; TimeLeftBeforeAppearing counting down and the early return while it stays positive; and windblown rate decay stopping at zero without crossing it. Horizontal movement rate should approach and clamp to its target, and TimeHasBeenStationary should grow only when movement rounds to zero pixels. Running these with a fixed GameDeltaTime before and after should give identical values.